Some names in the test form and nearby code are vague or out of date. The form's load handler is still named frmTest_Load, although the form is frmTestNLP, and the token list is held in a variable called ll. Rename these so the code reads clearly, and keep behaviour the same.

The form is named frmTestNLP, yet its load handler is still called frmTest_Load, probably left over from an earlier name. The handler is empty. In the click handler, the list from naturallanguageparser.TokensFromString is kept in ll. That list goes through RefineTokens by ref and then fills lbList. I will rename the handler to frmTestNLP_Load and the variable to tokens. The same kind of cleanup goes through a few other spots, such as bu becoming _Textbox, slist becoming stars, and dashboard becoming idDashboard.

A method rename is only safe if every reference moves with it. The designer file wires this.Load to frmTest_Load, so that hookup has to be updated too, or the build breaks. The ref argument and the later Select both switch to tokens. There is no logic to test. The main check is that the project compiles, and that the form still opens and lists the refined tokens as it did before.